When the studio starts, notices from the firmware check, or from opening a project passed on the command line, never reach the status row. Users miss firmware warnings and problems opening the startup project. These notices should appear in the status row once the main window is ready.

Init first awaits _firmwareManager.Initialize, then creates the tool windows, and opens the startup project if projectUri is given. Only after that does it call InitStatusRow, together with InitProjectInfo and InitAccountInfo. So any notice raised during the firmware check or OpenProject finds no status row to hold it, and is probably dropped. The status row can keep notices until its view is bound at the end of Init. Creating it first therefore captures them without buffering them anywhere else.

The existing comment groups the status row with project info and account info as things created after the startup project. I need to check that InitStatusRow does not read project or firmware state, because then moving it would be wrong. Project info and account info stay where they are. A test should start with a firmware notice and a failing startup project, and then check that both notices appear in the status row once Init completes.